The battle-win tests cheat. They read the enemy castle's world position from CastleManager and project it onto the screen, which a real player cannot do. They should win the way a user would: swipe the castle into view, then touch it where the screen shows it.

Right now the single-battle win test and the co-op host win test both call CastleManager.GetCastlePosition for the enemy side. They pass its x and z to BattleTests.TouchGround, which projects the point through the Main Camera and touches PlayerMoveRect there. So the test never checks that the castle is visible or reachable by a user. It would still pass if the castle were off-screen or hidden. I want the touch to come from what the screen itself reports.

The screen text gives each visible world object a line of the form "NAME CONTROLLER at X Y". I'll add a helper that finds the "EnemysCastle_Lv1" line with a multiline regex and touches those coordinates. If no such line exists, it fails with "is not in view". The castle probably starts out of view, so before the touch I swipe PlayerMoveRect from 900,300 to 300,300 and assert that the reply starts with "dragged". The multi test changes the same way, and its comment gets updated to match. The tests should still pin down that BattleWin is reached and NextPhaseButton appears.